Setting a line's value from text does not round-trip. The getter returns decimal text, but the setter reads it as hex, so "10" becomes 16. It also fails when no device box is attached. The setter should accept decimal text, plus the "0x…" hex form the box shows.

Today the `ValueString` setter finds the position of 'x' in `ValueUI.Text`, not in the incoming value. It then parses the rest of the incoming string as hexadecimal. That causes three problems. Decimal text such as the getter's own output is misread as hex. The cut position depends on whatever the box currently holds rather than on the input. And when `ValueUI` is null, the setter dereferences it before the null check that follows. All of this sits inside the `Order != 0 && parent.Active` guard, which I leave alone.

I'll look only at the incoming string. If it starts with "0x", I parse what follows as hex. Otherwise I parse it as plain decimal, which matches the getter. I prefer an explicit prefix check over guessing the base from the digits, because "10" is ambiguous.

Some edge cases stay as they are:
- An uppercase "0X" falls to the decimal path and throws.
- Malformed text still throws a FormatException.

The box update to "0x" plus two hex digits stays unchanged.

Tests should pin down:
- the getter output feeds back to the same value;
- "0x1F" gives 31 and "10" gives 10;
- setting works with no `ValueUI` attached.